At the counter sale screen (VendaBalcao), an item's description comes from the product's technical name. A product registered with only its name typed has an empty technical name, so it shows without a description in the item grid and on the printed coupon. The item should show its registered name instead.

The VendaBalcao form fills each grid row with prod.nome_tecnico as the description. Cadastros > Produto saves products with nome_tecnico empty when only the name is typed. Those items then lose their description on screen and, probably, on the coupon built from the grid. I'll switch the column to prod.nome_grupo, the name the user always fills in. I'm not falling back from technical name to name, because the shop identifies goods by the name it types. Any coupon or report code that still reads nome_tecnico needs a look.

In the PDV tests, the sale helper should assert that the finished coupon contains each item's cod_produto, then its nome_grupo, followed by a space. The fiscal sale test should sell one product that has no technical name. I'll reuse ProdutoSemNomeTecnico from RelatoriosTests by making it internal. That way the fiscal test covers the real case, while the other product keeps using Dados.NfeProduto.